In this sales view, an order line that has not yet been shipped disappears from the results, because it has no matching out-store row. Users expect every order line that has a request line to be listed, including the ones not shipped yet, so they can see what is still outstanding. Unshipped lines should appear with blank shipped fields rather than being hidden.

The query starts from the order detail alias. It inner-joins the request-line alias (alias61) on OrderApply_Detail_ID, and then inner-joins the out-store view (alias62) on Order_DetailID. Because that second join is inner, any order line with no out-store row is dropped. Unshipped lines are exactly the ones with no out-store row, so they are the lines that vanish. The fix is to make the alias62 join a left join, which keeps such lines and leaves their out-store columns null. I leave the request-line join inner, since lines without a request line are meant to stay out. I also keep the SQL Server 2005 build target.

The fan-out behaviour stays as it is. A line with several out-store rows still repeats its order quantities and amounts once per row, and I update the comment to say that and to describe the new null case. The raw T-SQL expressions added after Build, such as Convert and Left, probably touch alias62 columns. Those still need a look, because they will now see nulls. Left on a null returns null, but any concatenation or arithmetic would turn the whole value null, so isnull wrapping may be needed. A test should check three things: an order line with no out-store row appears with empty shipped fields, a line with two out-store rows still appears twice, and a line with no request line is still absent.